The sensor screen view model has several property getters that are hard to read. Loop counters are declared apart from their `for` loops. Enumerators are declared as null and then assigned on the next line. Each iterator copies `enumerator.Current` into a temporary before yielding it. None of this changes behaviour, but it makes the tool and data-value enumeration logic slower to review. It also hides the intent, which is simply to yield every item. I want these getters tidied into ordinary, compact C#. Every property must return the same items in the same order as it does today.

Today the getter that scans `this.Tools` declares `int num` before its `for` loop. It compares each tool's `ToolStatusValue.ActualValue.TextID` against "ToolWaitingForTrigger" and against an empty string. The iterator over `this.Tools` builds an `IEnumerator<ToolViewModel>` by declaring it null and then assigning `GetEnumerator()`. It walks that enumerator with `MoveNext`, copies `Current` into a local, and yields the local. After the loop it checks `_sensorContext.IsWritable` and `UserProfileEnabledOn.ModifyInspections`.

The data-value getter follows the same pattern three times in a row. It first walks `sensor.DataValueSet.ValueSet.Items`. Then, for each index into `sensor.Inspection.Tools`, it walks that tool's `Inputs` and then its `Results`. Each walk repeats the null-then-assign declaration and the `current` temporary. There is no bug here; the need is purely readability.

My plan is the smallest rewrite that keeps the semantics. I will move each counter declaration into its `for` header and initialize each enumerator where it is declared. Each loop will yield `enumerator.Current` directly. I could go further and turn the manual enumerator loops into `foreach` loops. I am holding back from that because `foreach` adds disposal of the enumerator, which changes when cleanup runs inside these iterator blocks. I want this cleanup to stay strictly shape-only. The index loops also stay as they are rather than becoming `foreach`. Their bodies index `Tools[num]` repeatedly and re-read `Count` on every pass, and I don't want to alter when the count is evaluated. Scoping `num` inside the `for` is fine only if nothing after the loop reads it, which I must confirm in the first getter.

Edge cases to check: the ordering of yields must not change. Within each tool, inputs must still come before results. The `sensor != null` guard must still wrap everything. The writable/permission branch after the tools loop must still be reached only after all tools have been yielded. The same declare-null-then-assign tidy-up is being applied in the user-control code that fetches the TransrotUsed data value, and there may be similar sites elsewhere to tidy. Tests should enumerate each property against a fixture sensor with several tools. They should assert the exact sequence of items: the value-set items, then each tool's inputs and results in order. They should also cover the tools collection with and without the editable condition.